The lobby's store page has no help demo of the guns: it exposes no gun buttons at all, so players cannot see how each weapon shoots before buying. The page should include a small demo with a button for each of the six guns and a Stop button. Tapping a gun plays its routine on an outlaw target: the word "Hello" shot letter by letter, hit flashes, death and reload. The shotgun hits two outlaws at once, and the Eagle Eye shows its red flash. The demo must run in the lobby without errors.

Right now the store page builder adds the tabs and the panel control but sets `Guns` to an empty `UIRadioBtn` array. The help demo that the store's code expects is never built. There is no `HelpControl`, no dummy target and no Eagle Eye flash under the page, so nothing the help scripts reference exists in the scene. I want the page to carry the whole demo, and I want `c.Guns` to be the real radio buttons so the store control and the demo agree on which gun is selected.

I'll build it as a "Help" object under the store page holding a `HelpControl`. It gets a title and a hint, and a "Guns" group with six radio buttons. Each button sends the message `HelpControl` already answers to: `OnRevSelected`, `OnRifleSelected`, `OnShotgunSelected`, `OnSniperSelected`, `OnMachinegunSelected` and `OnEagleeyeSelected`. A Stop button sends `OnAnimationCancel`. Under a "Stage" there is a ground that scrolls through a looping `LoopAnimator`. Then comes the dummy: an `Animation` holding one clip per gun, an `XAnimController`, a body sprite whose animations follow the `XAnimController.Anim` order, a "Question" text reading "Hello", and the `HelpAnimator` that receives the clip events. A second dummy carries only the shotgun clip, because one blast should hit both.

The clips drive everything through animation events: `Run`, `ChangeQuestion`, a series of `OnHit(n)` where n counts the letters already shot, then `Death`, `Reload` and `RestoreQuestion`. `Make.AnimClip` only takes a time and a method name. A small helper will set each event's `intParameter` afterwards and make the clip loop until it is stopped. The sniper and Eagle Eye each take a single hit. The machine gun and Eagle Eye have no `Reload` event. The Eagle Eye clip also fires `PlayEagleEye`. The flash is an `EagleEyeHelper` on the stage with its own `XAudio` clip and two dark-red panels, wired into `dummy.EagleEye`. I keep the shotgun clip in its own helper so both dummies get identical timing.

Two problems in `HelpAnimator` only appear once the demo actually runs, so they have to change alongside this. First, it instantiates a real gun prefab for each type just to borrow sounds and hit effects. But `XGun`'s Update asks the game's rule manager for the player, and the lobby has no rule manager. I'll disable the `XGun` component right after instantiating it. Letting a rule manager come up in the lobby would drag game state into the menu. Second, `Reload` plays its sound from `_m_weapons[(int)_m_wtype-1]`, one slot below the gun's own. `OnHit` uses the gun's own slot, so `Reload` picks the wrong gun's sound. For the gun with the lowest value it probably indexes out of range. Reload should use the same slot as `OnHit`, and Eagle Eye keeps slot 0.

Edge cases: Stop must end the looping clip mid-way and restore the ambient light if the Eagle Eye flash changed it. The second dummy should stay hidden unless the shotgun is chosen, and should go away again when another gun is picked. Everything must finish without engine errors while the guns' own behaviour stays off.

The tests should open the store and find the gun buttons under `Help/Guns`. Tapping the revolver should check the Question text at points along the clip: white "Hello", then the first letters in red, then the whole word red with the body on the `Death` animation and its colour back to white, then the plain word. The body sprite should turn red on a hit. No `XGameRuleManager` should exist. For Eagle Eye, the tests should check the single white "H", the flash present, and the ambient light turned to the flash colour. Stop should restore the light and leave the dummy's animation not playing. For the shotgun, both dummies' words should change in step, and switching to the machine gun should leave only one dummy.